A MySQL PREPARE statement whose source is a quoted string literal is re-parsed incorrectly when the statement text itself contains quotes. Every quote is stripped, so string literals inside the prepared SQL get mangled. Only the surrounding delimiters should be dropped, with escaped quotes kept intact.

Right now, when the PreparableStmt value token has tokencode 262, preparableStmtStr is built by calling Replace("'", "") on the whole literal. That removes the outer delimiters, but it also removes every quote inside, so something like 'SELECT * FROM t WHERE a = ''x''' turns into SELECT * FROM t WHERE a = x before it reaches the new TGSqlParser. The inner SQL then parses differently or fails. A literal delimited by double quotes is not unwrapped at all.

I'll strip a quote pair only when the first and last characters are the same quote, either single or double. I'll check Length >= 2 so a lone quote is left alone. Inside the pair, doubled quotes of that delimiter collapse to one. I'm leaving backslash escapes unhandled for now. Tests should cover an inner doubled single quote, a double-quoted source, and an empty '' literal, which should yield an empty string.